The Wi‑Fi printer discovery code is full of misspelled and misleading names, which makes it harder to read and maintain. Among them are the receive-stop monitor class spelled "Reseive", "adress"/"macAdress", "intervel", "searhTread", and a broadcast address list method spelled "Adress". Two flags are also badly named: "catchException" marks a response with missing fields, and "appearException" marks that discovery timed out, though neither involves an exception. The names should be spelled correctly and say what they mean, and discovery, its timing, its log output and what it reports must behave exactly as before.

The discovery class starts one SendAndReceiveTask thread per broadcast address and then a monitor thread that ends the search after _timeout_msec times _retry. The monitor's class is spelled ReseiveStopMonitor, and its finalizer logs "ReseiveStopMonitor dispose". The method that collects the target addresses is getBroadcastAdressList, and its result goes into broadcastIPaddressList. Each started thread is held in a local named searhTread. None of this is wrong at runtime, but a reader who searches for "Receive" or "Address" will not find these names.

The two booleans are the bigger problem, because their names mislead. In getDiscoveredPrinter, catchException is set when the data is too short to hold the model name, the MAC address or the serial number, and also when the model name comes out empty. Nothing is caught there. The flag just says the response is incomplete, and at the end it leads to logging and a thrown Exception. In the monitor's DoWork, appearException is set only on the branch where the elapsed time passes timebase + _timeout_msec. The comment there marks the end of the search, and the value goes into FinishEventArgs with a comment about announcing the timeout. So incomplete and timedOut describe these flags accurately. I keep them as booleans with the same assignments and the same consumers, so FinishEventArgs gets exactly the value it got before.

I am only renaming, not restructuring. I could make getDiscoveredPrinter return null instead of throwing, or change how the monitor reports the finish, but the caller currently swallows the exception. Changing that contract belongs in a separate change. I also keep the parameter and local spellings aligned: address and macAddress inside getDiscoveredPrinter, and interval for the poll sleep. The interval is still _timeout_msec / 100, so the sleep timing does not change. The receive endpoint cast (EndPoint)new IPEndPoint(...) is redundant because IPEndPoint already derives from EndPoint, so I drop the cast. The variable's type and its use stay the same.

One rename changes observable output: the finalizer's debug log string. I fix its spelling to match the class. That only affects Logging.d output, but anyone who greps logs for the old text should know about it. The error log "can't get DiscoveredPrinter information" stays as it is.

For scope, the monitor class and the monitor field are private, and its public constructor and its finalizer sit inside that private class. getBroadcastAddressList is private too, so no other file should depend on these names. I should still search the project for the old spellings, in case something refers to them by name through reflection or in comments. The Japanese comments and the English comments about the byte ranges and poll timing are unchanged.

There is little logic for a test to pin down, but a few checks would confirm nothing moved. A response missing any of the three fields, or with an all-zero model name, should still be rejected. A complete response should still produce a DiscoveredPrinter with the model name, the TCP interface, the IP string, the colon-separated MAC and the serial number in the same order. When no stop is requested, the finish event should still report a timeout after the combined timeout. A build with the new names proves the renames are consistent.